The player profile statistics panel uses the local names num and num2 in two places: the game-icon loop and the stats layout calculation. These names don't say whether a value counts icons, counts rows, or measures a height. Anyone adjusting the icon limit or the stats layout has to work out from the arithmetic what each value is. I'd like these locals renamed to describe their roles, with no change at all to behaviour or layout.

In the icon-drawing method, num counts how many GameInfo entries have been drawn. The loop breaks once num++ reaches 4, and the comment says the counter stops after four icons. In CreateGameStats, num is the row count: 4 when m_Player.IsAccount and _ShowLocation are both true, otherwise 3. num2 is then computed from it as rows times _TextHeight plus the gaps of _TextOffset between rows. That height positions the first Rect: it sits at RectInLCS.yMax minus the height when icons are shown, and at RectInLCS.yMin when they are not. The two methods reuse the same meaningless name for two unrelated things, and that is the whole problem.

I'll rename the icon counter to iconCount, the row count to rowCount, and the height to statsHeight. Extracting constants for the 4-icon limit or the row counts is tempting, but that goes beyond renaming. I'd rather not make other edits in the same step. The post-increment comparison against 4 must be kept exactly as written, since it decides how many icons draw. The rowCount - 1 gap term must also stay untouched, because one wrong symbol would shift the whole stats block.

Both names are local to their methods, so no other file needs changing. I still need to check that neither method already has a local or field called iconCount, rowCount or statsHeight that would clash. The existing comments keep matching the code. For tests, rendering or layout checks should produce identical output. In particular, the first rect's y should stay yMax minus 70 for three rows of height 20 with offset 5. Icon drawing should still stop at the same point.